A quick double tap on the spotlight (a tutorial or hand description overlay) can do two things at once. The first tap closes the current overlay. The second tap then acts again, and it can also dismiss the next tutorial that appears straight after, before the player has read it. One tap on the spotlight should close exactly one overlay.

The scripted game runner used by the tests also lets clicks, cell taps and touch-downs reach the screens beneath the spotlight, which the real full-screen layer does not. The runner should block these and say so, so the tests reflect what a player can actually do.

The shared button's OnClickedButton checks isButtonEnabled and, if it is set, invokes OnClickedButtonActions. Nothing clears the flag, so the button stays live until its owner calls the setter. The spotlight is one such owner. Between the first tap and the owner disabling the button, a second tap runs the close action again. When a second tutorial is queued right behind the first, as happens when a gold wall bump is followed by the spinning-ball tutorial, that second run probably closes the new tutorial as well.

I could debounce inside the spotlight with a timer, but that only covers one caller and leaves an arbitrary window. I would rather fix it at the button. A click that runs the action clears isButtonEnabled first, and the caller turns it back on when it is ready for the next click. That matches how the flag is already meant to be used. The catch is that every user of this button that expects repeated clicks now has to re-enable it after handling one. I still need to check those callers, such as shop buttons and in-game controls like shoot and pause, so none of them gets stuck after a single press.

The test runner has a separate gap. Its click, cell and touch commands call straight into the target, even while the spotlight is up. In the game, the spotlight's full-screen layer swallows those taps. I'll remember the current command line, and when Scene.Spotlight's object is active in the hierarchy, I'll print "behind the spotlight: " followed by the command and skip the action. This applies to screen button clicks, shop cell taps and touch "down" only. Move and up still go through, so a drag that began before the spotlight can finish cleanly.

The tests should pin down several behaviours. In the hand shop, while a hand's description spotlight is open, "click handshop close" and "cell hand 2 buy" must each report being behind the spotlight, and the screens must still read "ingame, handshop". Two spotlight clicks 0.2 seconds apart must close the overlay once and leave "spotlight off". In the first-game tutorial test, a pause click and a touch-down during the opening tutorial must be blocked, leaving state ReadyStage with time scale 1.

To get two tutorials back to back, I'll aim once at 222 so the shot bumps a wall and triggers the "A bumped wall opens a gap" tutorial. After it closes, I'll let the shot run longer (8 seconds instead of 5) and drop the GameOver assertion. Then a double click half a second apart should close only that tutorial. "A spinning ball bends off the walls." must then be showing with masks (64, 380).